When a second player walks into a Lazer Eye's trigger while it is already aiming at someone, the eye fires too early. The aim that began for the first player keeps counting and shoots on its own schedule, even though the eye has turned to the newcomer. The eye should aim for its full `timeUntilShoot` from the latest entry, so players get the warning time they expect.

Today every player entry into the trigger calls `StartCoroutine(AimUpdate())` and keeps no handle to it. The existing comment says an older coroutine keeps running while `aiming` stays true. So if player 1 enters and player 2 enters one second later, two `AimUpdate` loops run at once. The first one probably reaches its shoot point about `timeUntilShoot` after player 1's entry and fires, cutting short the aim the eye has just restarted for player 2. The fix I want is for each entry to own the single aim loop. I'll keep the `Coroutine` returned by `StartCoroutine` in a field, `aimRoutine`, and stop it before starting a fresh one. Ignoring the new entry while already aiming would also stop the overlap, but the eye is meant to turn to the newcomer and restart its count, so cancel-and-restart is the right behaviour. On the first entry the handle is null, so I guard against that. Whether the handle should be cleared when aiming or shooting ends still needs a look, to be sure a stale handle can do no harm.

The test should place two players outside an eye with `timeUntilShoot` of 2 and `timeToShoot` of 1. Player 1 walks in, and player 2 walks in one second later. The laser sound must not have started 1.5 s after player 2 enters, and must have started 2.5 s after. The test should also check that no exceptions are raised.